When a custom tray icon is picked from an .ico file, the check that it can be loaded creates an Icon object that is never disposed. This leaks a GDI handle every time a user tries an icon. Validation should release everything it creates.

The check reads the chosen file into a byte array and rejects it if it is larger than Traysymbol.HOECHSTENS. It then opens a MemoryStream over the bytes and tries to build an Image, only so that a bad file throws. For names ending in ".ico" it calls new Icon(m).ToBitmap() inline inside the using. The using disposes only the Bitmap. The intermediate Icon, which holds a native handle, is left for the finalizer. Choosing icons repeatedly therefore piles up undisposed handles.

I split this into two nested usings. The first holds the Icon, or null for non-.ico files, since a using with null is a no-op. The second builds the Image from symbol.ToBitmap() or from Image.FromStream(m). Disposal then covers both objects. The invalid-file path still throws into the existing catch, and symbolDaten is still set only after validation passes. A test should check that valid .ico, valid non-.ico, and corrupt files still behave as before. It should also confirm that the GDI handle count stays flat when the same .ico is chosen repeatedly.